The BitmapHelpers methods that report image dimensions and resize info (GetBitmapSize, LoadAndResizeBitmap, ResizeBitmapSaveToDirectory) are switching their result parameters from out to ref. The callers in this activity still pass those arguments with out, so the project no longer builds. The call sites need updating so the app compiles and behaves as before: size scanning, preview loading and resize-before-upload.

Right now this activity calls three BitmapHelpers methods with out arguments. The loop over receivedImages gets each image's width and height from GetBitmapSize and uses them to update maxWidth and maxHeight, which decide the offered resize options. The preview path passes realWidth and realHeight to LoadAndResizeBitmap. The upload loop passes imageInfo to ResizeBitmapSaveToDirectory. In C# the call-site modifier has to match the declaration, so once those parameters become ref, every out at these sites is a compile error. The fix is to pass the same variables with ref and change nothing else.

The catch with ref is definite assignment. The compiler rejects a ref argument whose variable is not definitely assigned before the call, where out never required that. I still need to check that imageWidth, imageHeight, realWidth, realHeight and imageInfo all get initial values where they are declared. If any does not, I give it a sensible default, such as 0 for the sizes and a fresh or null value for imageInfo. Those defaults should not change results, as long as the helpers still assign the values on every path. Their error paths are the ones to verify, because with ref a helper that returns early leaves the caller's earlier value in place. For imageWidth and imageHeight that earlier value is the previous image's size, so a failed read could report a stale size into maxWidth and maxHeight. I should also search the rest of the project for other callers of these three methods, since they need the same change. For tests, a build is the main check. Beyond that, a test should confirm that maxWidth and maxHeight across several images and the resize output path and file size stay the same as before.